In AssignSuperior, the loop over objects tagged "MainBuilding" names its array `players` and its loop variable `p`, which suggests player objects rather than main buildings. The code should say what it actually iterates so readers are not misled. Its behaviour must stay exactly the same.

AssignSuperior finds every GameObject tagged "MainBuilding" with FindGameObjectsWithTag. It walks them and takes the first one whose PhotonView reports IsMine. It sets that object's Building component as superiorBuilding and returns. The array is called `players` and the variable `p`, yet nothing in the loop is a player. It is the local client's main building. That mismatch invites someone to treat these as player objects later. I'll rename them to `mainBuildings` and `mainBuilding` so the names match the tag and the role.

This is a pure rename. The tag string, the IsMine check, the early return, and the fall-through when nothing matches all stay as they are. The comment about calling it before the superior building boots still applies unchanged. I'm doing the same kind of clean-up in the lobby controller, where a vague `i` holding a child object becomes `playerOption`. No new test is needed. The existing behaviour, picking the locally owned main building, is what any check should keep covering.